The order-screen button setup calls helpers through names that don't say what they do and aren't consistent across the restaurant screens. Label markup is built through `RestaurantSession.GetMarkup` here, but through other names elsewhere. Button creation goes through `ButtonFactory`. The shared menu handler sits under the unclear `DelegateCache.SortKeys`. The finish button's drop-down is reached through a lower-case `dropDownMenu` member. This makes the code hard to read and keep building. The toolbar should be wired through one clearly named set of helpers, and the buttons, menus and labels must behave exactly as they do today.

The constructor code builds the order toolbar: new, save, print, transfer, charge-to-room, reservations, reload, cancel, split, merge and open-bottle buttons. The transfer, charge-to-room, reservations, reload, cancel, split, merge and open-bottle buttons each get a label whose markup comes from `RestaurantSession.GetMarkup(text, TextSize.Normal)`, with Xalign and Yalign set by hand. The save and cancel buttons come from `ButtonFactory.CreateSaveButton` and `ButtonFactory.CreateCancelButton`. The cash-drawer button comes from `ButtonFactory.CreateCashDrawerButton(false)`, and only when `AccessRights.OpenCashDrawer` is granted. Each e-payment menu item hooks `DelegateCache.SortKeys.ActivateMenuItemButton`, which looks up the manager stored in the button's Data. The transfer and charge-to-room items are appended to `btnFinishOperation.dropDownMenu` only when it isn't null.

The problem is naming, not behaviour. One job, wrapping a label in Pango markup at a given size, goes by at least three names across the restaurant screens. This file uses `GetMarkup`, another dialog uses `GetBoldLabelMarkup`, and a quantity window uses `RestaurantSession.Util`. A fourth screen calls `AppGlobals.GetMarkup` with the full argument list. `DelegateCache.SortKeys` is an unclear home for a menu activation handler. `ButtonFactory` hides that these buttons probably come from the screen's own base, which likely exposes the same creators directly. The cash-drawer creator's name also doesn't say that it opens the drawer.

I'm going to converge on one markup entry point, `CreatePangoStyle`, on both `RestaurantSession` and `AppGlobals`. I'll call the button creators unqualified as `CreateSaveButton`, `CreateCancelButton` and `CreateOpenCashDrawerButton`. The handler becomes a plain `ActivateMenuItemButton`, and the drop-down is reached through the `DropDownMenu` property. I could keep the old names as thin forwarding wrappers so fewer call sites move. That would leave two or three spellings of the same helper alive, and that spread is exactly what makes this code confusing. I'd rather rename every call site in one pass. Going through a property instead of the lower-case member also lets the finish button control how its menu is exposed.

Behaviour has to stay identical. The arguments passed to markup creation don't change: label text plus `TextSize.Normal` here, and the long argument list in the `AppGlobals` screen. Still, I need to check that `CreatePangoStyle` with those arguments gives the same output as each old helper. `GetBoldLabelMarkup` suggests bold text, and `Util` is opaque, so the shared method may need a default that keeps bold. The null checks on the drop-down stay, so the transfer and charge-to-room items are still skipped when there is no menu. Both buttons are still added to `buttons` either way. `ActivateMenuItemButton` must still read the manager from the Data key that the loop sets.

Other files move in step. The discount dialog and the quantity window switch to the same markup name. The quantity window's `using Warehouse.Component.PangoStyle` becomes `using static` so that bare `TextSize.Large` still resolves. Its stray `using a;` goes away, and its `stItems.SelectItem` availability checks become `CheckItemAvailability`, which describes what the call decides. I still need to confirm that the base class really exposes the button creators and the handler under these names. I also need to confirm that no remaining caller uses the old spellings.

Most of the proof is that the project compiles cleanly after the rename. Beyond that, a test should pin down a few things. It should check that label markup for a sample button is unchanged. It should check that the cash-drawer entry appears only with the `OpenCashDrawer` right. It should check that activating an e-payment menu item reaches the right manager. Finally, it should check that the transfer and charge-to-room items are added to the finish drop-down when it exists and skipped without error when it doesn't.